Line assignments only cover a small part of what the program can do from hardware. A key can select a player or toggle PFL, but it cannot play, stop, pause or cue one. The same gaps apply to recorders, the log, the segment editor and the media editor. There is also no way to switch layouts, control a particular media item, handle OAC or network break control, or run commands when a line comes on and clears. Plain input lines should reach the same actions as device keys, so stations can wire these up without workarounds.

Right now each control class wraps LineAssignmentBase with an ActionEnum and a LineAssignmentTypeEnum value. The types are Player, Recorder, SegmentEditor, FromMediaEditor and the rest, and an action plus an optional reference go into Value and Reference. The header comment says these are actions a device key triggers, run from HardwareManager.OtherDeviceLineEvent. The enums are thin. PlayerControl only offers SelectPlayer, TogglePfl, ToggleSolo and a few others. The login class has only LogIn and LogOut. The media editor class has no playback or marking actions. Whole areas have no class at all: OAC control, network break signalling, layouts, individual media items and command-processor lines.

The cause is simply that the model was built around device keys and never extended to ordinary input lines. The handlers on LineEvent have nothing to switch on for these actions. So the first step is to widen the model. I'll extend the existing enums and add classes for OACControl, MyriadNetworkControl, Other, Layout, MediaItem and CommandProcessor. Then I'll update the comment to say that both LineEvent and OtherDeviceLineEvent run them.

I'll append every new member to the end of its enum and not insert it alphabetically. Value is stored as the enum's integer, so existing assignments probably persist by number. Putting CueFromStart or Abandon in the middle would silently remap saved configurations. Names that clash with keywords ([Stop], [Resume]) need brackets. For the new classes I'll follow the existing pattern: a constructor passing the type, the action and -1, plus an Action property that casts Value. The classes that carry a real reference differ. LayoutControl keeps its 1-based index in Reference. MediaItemControl keeps the media id there and exposes IsValid as MediaId > 0, because -1 or 0 means no item was chosen. MediaItemControl's actions are a cut-down copy of the new player playback actions, with ShowInPlayPopup left out. I'm keeping them separate rather than reusing PlayerControl.ActionEnum so the two can diverge. I'll make its properties read-only, since the id and action are fixed at construction. OtherControl also gets a parameterless constructor defaulting to Value 0, which is ReleaseLoops.

CommandProcessorControl is the odd one. It needs two texts, one for when the line comes on and one for when it clears, plus a legacy-format flag. So it sets HasClearAction to True in its constructor and defaults both strings to empty. Whoever runs it must fire ClearedCommandText on the clear edge. That dispatch code still needs a look.

Several other things have to move with this. LineAssignmentTypeEnum in HardwareManagerBase needs the new members (OACControl, MyriadNetworkControl, Other, Layout, MediaItem, CommandProcessor), and I should confirm HasClearAction exists and is settable on LineAssignmentBase. The status classes in the companion file currently call MyBase.New(display, reference) without a type. Once the base constructor expects the type, they must pass Player, Recorder, SegmentEditor, QaeController, FromMediaEditor and so on, and that file's comment should match this one. The LineEvent handlers and any serialisation or config UI probably need cases for the new types too.

Tests should pin down the ordinals of the pre-existing enum members, so the append-only rule is enforced. They should check that each constructor records the right LineAssignmentTypeEnum and reference. For MediaItemControl, IsValid should be false for -1 and 0 and true for a positive id. LayoutControl should round-trip LayoutIndex. A fresh CommandProcessorControl should have HasClearAction set and both command texts empty.